On stage 2, whose goal is to collect coins with star thresholds at 1, 3 and 5, picking up coins in a run does not move the HUD the way it should. The coin count, the goal's counter and the goal's stars should all follow each coin as it is picked up. When the goal's progress bar slides in partway through the run, it should show the coins collected so far instead of starting again at zero. Without this, players cannot see how close they are to each star.

`GameDataManager.addVal` writes the new total through `setVal` and does nothing else. For coins that means nothing tells the game panel that one was picked up. The stored value goes up, but `GameRunUI`'s coin text, its goal counter and its stars probably only refresh on an event. That probably explains why they stay put, though I still need to confirm what `GameRunUI` listens for. Separately, when the goal bar is shown, `GameRunUI` turns on `TargetProgress`, sets the icon and hard-codes `collectionCoinNumOrKillNum` to "0". Any coins already picked up are thrown away on screen, even though the panel keeps its own `currentKillOrCoinNum`.

I will raise the notification from `addVal` itself, only when the type is `G_DataType.Coin`. Every pickup goes through `addVal`, so a single place covers them all and I don't have to chase each coin pickup. Any other caller that adds coins outside a run will also fire it, which seems harmless but is worth checking. In the show handler I will write `currentKillOrCoinNum` instead of "0", so the bar comes in with the running count.

The test plays stage 1 to a win to unlock stage 2, then starts stage 2 from the levels panel. After the first coin, `CoinNum` and `collectionCoinNumOrKillNum` should both read "1", `stars[0]` should carry the `gkxq_xin` sprite and `stars[1]` should not. Once `TargetProgress` becomes active, both texts should read "5". The test also checks that no exceptions were raised along the way.